Cameras of model 101/102 (Lyuba) do not report asymmetric binning support, so a client that sets BinY before BinX (for example, BinY then BinX both to 4) can fail on these cameras. Every supported model should report asymmetric binning, so binning works the same across drivers.

Right now the switch on model sets CanAsymmetricBin = true only inside the Orion (case 2) and G4 (cases 3 and 4) branches. Any other model that reaches the common code after the switch, such as 101 and 102, keeps the default. A driver that checks this flag probably rejects a BinY that differs from the current BinX, so setting the axes one at a time breaks on those cameras. I could add the flag to each remaining case, but that repeats itself and the next new model would miss it again. Instead I drop it from the per-model branches and set it once after the switch, next to MaxBinX/MaxBinY and the other shared capabilities. Unknown models still return null before that point, so they stay unaffected. A test should reset the environment to model 101 and bin through the new driver, then set BinY = 4 before BinX = 4 on the old driver and assert that both read back as 4.